The app no longer finds our wallboxes during a BLE scan: chargers now advertise names that start with "PrilalinBox_", and the scan still looks for the old name. Once connected, the operating mode the app writes does not match the numbering it uses when reading the mode back, so a wallbox set to one mode reads back as another. The configuration request also leaves out the settings the user entered, and the dynamic load management check asks about a specific socket type. Scanning, mode round-trips and configuration writes should all behave consistently for the current wallbox models.

The scan handler drops any advertised device whose name, lowercased, does not start with "dazebox". Current wallboxes advertise as "PrilalinBox_…", so every one is ignored before it reaches the list. I'll match the new prefix exactly, with no lowercasing, because the underscore-terminated prefix is specific enough and a case-sensitive check avoids picking up unrelated devices that happen to share the letters. A device with a null device or null name should still fall through the null-coalescing to false and be ignored.

GetOperatingMode is the real functional bug. It writes StandaloneStatic as 4, MasterMode as 0, SlaveMode as 1 and LocalMasterStatic as 2, but when the parameters are read back the byte is treated as State0–State5 in a different order. I'll renumber the writes so they mirror the read side: StandaloneStatic becomes 0, MasterMode 1, SlaveMode 2 and LocalMasterStatic 5. The case that already writes 3 stays as it is. The default still falls back to 0, which now means StandaloneStatic rather than MasterMode. Any unmapped mode therefore becomes standalone, and I think that is the harmless choice. The doc comment needs to say this. The enum gains State0–State5 and other alias names so both sides can refer to the same members, with State5 equal to LocalMasterStaticMode, which is 5, so the written byte and the enum agree.

Where the parameters request is built, the last argument is hard-coded to null, so the settings the caller collected never reach the encoder. I'll pass the settings value through. I still need to check that it is populated on every path into this method, and that the encoder handles it being empty the same way it handled null.

The dynamic load management compatibility check currently asks about Sockets.CCS1. That ties a generic wallbox question to one connector type. I'll ask about the primary socket instead and pass the extra index argument of 0 that the updated CanExecuteBleCommand signature takes. Its other call sites probably need the same update, so I'll search for them. In OtaYModemAsync, the local action is declared as the base OTA action type even though only the Y-Modem action is used there. Narrowing it to OtaYModem lets the method use Y-Modem members without casting.

Tests should pin down the mode mapping for each named mode and for an unknown value. The most useful check is a write/read round trip that returns the same mode. The scan filter needs a few cases: a matching name, a name in the wrong case, a name with the old prefix, and a missing name. I'd also like a test showing that the configuration request carries the settings rather than dropping them.